Two problems show up when exploring a catalogued disc. First, a folder can be missing from the folder tree when its path also appears, not at the start, in the path read just before it. For example, \DOCS can be missing after \BACKUP\DOCS has been added. Second, a folder whose name contains an apostrophe, such as \KID'S PHOTOS, lists no files, and opening it from the folder menu does not reach the usual prompt. The tree should show every folder. Every folder should list exactly its files. The folder menu should work for any folder name.

The tree is built in ExploreClass by walking each catalogued path. For each path, TempDir grows one folder at a time until Mid(TempDir, 2) equals xpost. xpost is the current path with its leading character dropped and a trailing backslash added. xpre keeps the previous value of xpost, so that folders shared with the previous path can skip the more expensive Folders.Nodes.Find search. The skip test today is InStr(xpre, TempDir, CompareMethod.Binary) = 0. That means "add only if TempDir occurs nowhere in xpre", so any occurrence, at any position, counts as already present.

That is the cause of the missing folder. Only a leading run of folders is actually shared with the previous path. When \DOCS follows \BACKUP\DOCS, xpre is probably "BACKUP\DOCS\", and the text of the new top-level DOCS folder turns up inside it even though no \DOCS node exists. The folder is skipped, and the Find fallback never runs, because the InStr clause has already made the condition false. The test I need is a prefix test. I will compare Mid(TempDir, 2) against xpre and treat the folder as shared only when the match starts at position 1. Mid(TempDir, 2) is used because that matches the form xpre is stored in. I will also tighten the comment on xpre so it says "leading folders". I prefer this to dropping the xpre shortcut altogether, because the shortcut exists to keep large trees fast, and the Find call still covers anything the prefix test lets through.

The apostrophe problem is in the main form. When a folder is selected, the files are fetched with an XPath expression that wraps the folder tag, minus its trailing separator, in single quotes. The path passed in by folderOnly is handled the same way. A name like KID'S PHOTOS closes the literal early, so the query either fails or matches nothing. Doubling the quote does not work in XPath 1.0. The value has to become a proper literal: single quotes when it has no apostrophe, double quotes when it has no double quote, and a concat() of pieces when it has both. I will put that in one helper and use it at both query sites. The root case already uses a fixed literal '\' and can stay as it is. Other XPath queries that splice in user text probably need the same treatment and are worth a look.

For edge cases: a folder name that is a prefix of another at the same level, such as PHOTOS and PHOTOS2006, must not be treated as shared. The trailing backslash in xpost and in the folder text should prevent that, but I want the catalogue to exercise nested, repeated and quoted names together.

In the test, the sample disc gains \BACKUP\DOCS, then \DOCS, then \KID'S PHOTOS, each with one file. This order is chosen so that the substring case actually comes up. The expected tag list after opening grows to include \BACKUP\, \BACKUP\DOCS\, \DOCS\ and \KID'S PHOTOS\. The folder-listing test becomes a small function of the folder path. That lets me check that \PHOTOS\2006 still lists its two files, that \DOCS lists only NEW.DOC with size 80, and that the quoted folder lists ZOO.JPG.

Finally, the prompt test also selects the quoted folder and clicks OpenFolderToolStripMenuItem. That raises the number of answered messages to three and the number of shown prompts to four, and every prompt must still mention the disc title. This confirms that the folderOnly lookup finds the disc through a quoted path.